In the test that checks the end-of-charge message, the summary's energy in Wh is worked out twice from DatosRecarga.EnerCHdato with the same rounding expression: once for the Meter_current_Session check and again for the range check against the session's Meter_Abs difference. This makes the test harder to read and lets the two checks drift apart. Both checks should visibly use the same value, with no change to what they assert.

Right now the assertions on the final message build Math.Round(Convert.ToDouble(DatosRecarga.EnerCHdato) * 1000) twice. The first use puts it into the expected Meter_current_Session string with e_unit='Wh'. The second use checks it with Assert.InRange against sesion, the difference of MeterAbs between the final and initial messages, with a margin of 99. The two expressions are the same today. Still, anyone who edits the rounding or the unit in one place could easily miss the other, and the comment about the summary's 0.1 kWh resolution then applies to a value the reader has to find again.

I'll compute the value once, as a double named sumario, just after the SoC assertions. A short comment will say it is the summary's energy in Wh, in the same style as the existing comment on energia. Both assertions will then use sumario. The string concatenation still formats the double exactly as before, and InRange still compares a double against long bounds, so the behaviour stays the same. Nothing else in the test depends on this, and no production code needs to change.